The HP threshold of the node is read with the machine's current culture. On systems whose locale uses a comma decimal separator, a value like "50.5" is rejected by validation or parsed wrongly when the node loads, so the same asset behaves differently per machine. The HP threshold should be read and checked the same way on every locale, with "." as the decimal point.

Right now the load path sets args_.hp_right_value with a plain float.Parse(pb_data.HpRightValue.Value). The validation path uses float.TryParse(nodeData.HpRightValue.Value, out float vf) and rejects the value if parsing fails, if vf is below 0, or if the value type is 1 (percent) and vf exceeds 100. Both calls use the current culture. Under a German-style locale, "." is the group separator, so "50.5" can come out as 505 or fail to parse. In that case a valid percent fails the cap, or a raw HP threshold is silently inflated. Serialized data should be culture-neutral, so I'll pass CultureInfo.InvariantCulture to both calls. Fixing only one would let the loader and validator disagree.

For TryParse I have to spell out the styles alongside the provider. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches the default float parsing behaviour. bool.Parse needs no change. I'll add the System.Globalization using. A test should set the thread culture to something like de-DE and check that "50.5" both validates and loads as 50.5. It should also check that a percent of 150 is still rejected and that a negative value still fails.